The NEO live sources module still uses the old equipment interface name and the old "Normal" work mode. These no longer match the work-mode and selection names the rest of the NEO modules are moving to. It should build against the current names. After a live-source write, it should mark its view for reload in the same work mode as the sibling priority and output-delay modules, which is offline.

Today `hGui_SetLiveSourceConfiguration` and `hAPI_NeoLiveSourcesDataRetrieval` declare `selEQ` as `General.IEquipment`. After sending `foSetLiveSourceConfiguration`, the set routine calls `viewNeoLiveSources.pNeedDataRefresh` only when `Sistema.WorkMode` equals `Sys.WorkingMode.Normal`. Other modules are being moved to one naming in the same effort. The priority config module drops `Normal`, output delays drops `EDIT_CONFIG`, and events drops `workOffline` and `workOnline`. All of them now compare against `Offline` or `Online`, and their equipment declarations become plain `IEquipment`. This module would be left on names that probably no longer exist, or no longer mean the same thing. So I switch the declarations to the unqualified `IEquipment` and the refresh check to `Sys.WorkingMode.Offline`. I update the comment above the check so it says Offline too.

I don't keep the `General.` qualifier. The sibling modules resolve the interface unqualified now, and a leftover qualifier would tie this file to the old location. The mode change alters behaviour, not just spelling: the reload flag is now set offline and no longer in whatever "Normal" used to be. In online mode nothing marks the view after a write. I still need to confirm that live-source data reaches the view some other way online, probably through the retrieval routine. A test should check two things. In Offline mode a successful write flags `viewNeoLiveSources` for refresh. In Online mode it does not. The project should also compile with no leftover references to the old enum members.